The vision template list in the shape property view goes wrong in three ways. When I select a shape that has no templates, the previous shape's templates stay visible. Saving records which rows are highlighted as "selected" instead of which rows are ticked. Shapes can also end up sharing one template list. The view should always show the current shape's templates, and saving should keep each template's checked state.

The method that loads the template view calls `listView_VisionTemplateList.Clear()` only inside the `ety.VisionTemplateDataList.Count > 0` branch. An empty list therefore leaves the previous shape's rows in place, and the comment there says this outright. I'm moving the `Clear()` ahead of the check so the view always empties first and is then repopulated only when templates exist. `BeginUpdate` stays inside the branch, since nothing needs batching when the list is empty. With the view no longer showing stale rows, saving can't write another shape's templates into an empty one.

The save loop builds each `strVisionTemplateData` from the view's row order. It sets `bSelected` from `Items[i].Selected`, which is the transient highlight, not the check box the user means. That should read `Items[i].Checked`, and I'll fix the comment to say so. Both places that assign `ety.VisionTemplateDataList = temp_VisionTemplateList` hand over the working list itself. I'll assign a fresh `List<LorderiaShape.strVisionTemplateData>` copy instead, so later edits to the local list can't reach shapes that were already saved. Because the element is a struct, a shallow copy is enough. I should still check how `temp_VisionTemplateList` is created and reused before relying on that. Tests should cover: a shape with templates followed by one with none shows an empty view; ticking a row without highlighting it saves `bSelected` true; and two saved shapes don't share a list instance.